Tests that move the app to a fresh data folder drop LocalDatabaseService's cached SQLite connection, but the service now also keeps a separate "ready" state. Resetting only the connection can leave the next test with a null connection. The reset should fully clear database state so each app opens its own folder.

The test helper DropDatabaseConnection uses reflection to set the private static _sqLiteConnection on LocalDatabaseService to null, and that is the whole reset. GetSQLiteConnection is moving to a volatile _isConnectionReady flag for both its unlocked check and its locked check. The flag is set only after the CreateTableAsync calls finish, so no caller gets a connection whose tables are still being made. Once that happens, nulling only the connection is not enough. The flag stays true, so the next app's first call returns the null connection and never opens the new folder.

The helper has to clear _isConnectionReady as well, through the same reflection path. I clear the flag before nulling the connection. That way a concurrent reader cannot see the flag still set while the connection is already null. I turn the expression-bodied member into a block to hold both statements. A test should drop the connection, point at a new data folder, and check that the service opens a working connection there with its tables created.